When no controller type is fixed by the menu, the game should follow the device the player last touched. Moving a pad's stick should switch to gamepad mode with that pad's glyphs, and moving the mouse should switch back. This needs test coverage that does not leak controller state between tests.

The test fixture's reset step already clears ControllerManager's static state between tests. It removes the type-change listeners, nulls overridedType and puts type back to MOUSE. The new test drives input through a DualShock 4 joystick on Rewired player 0 and checks the "PS4_O" glyph. That means the manager now probably keeps the detected pad model in a static cachedGamepadType, and the player keeps the axis values and last-active controller it was fed. If nothing resets these, a later test starts with a cached PS4 pad or a held stick. It would then see gamepad glyphs, or flip to GAMEPAD on its first step.

So the teardown also sets cachedGamepadType to GAMEPAD_TYPE.NONE through reflection, the same way as the other private statics, and calls Clear() on player 0. I assume Clear exists on the test player double, which still needs a check. The camera test also sets the mouse position explicitly, so a leftover cursor does not scroll the view. The switch test should pin down the round trip: cursor visibility, allowMouseInput, the helper's visibility and the glyph text.